Across the TrendGraph controls, many small wrapper methods and drawing routines compute a value into a local variable only to pass it straight into one call and never use it again. Examples are the parameterless overloads on the time axis that fetch the axis bounds and forward them, and the places that compute clip bounds just before setting the clip. This adds noise without adding meaning. I'd like these one-use temporaries folded into the calls that consume them, so the code reads more directly. Behaviour must stay exactly the same, and no public surface should change.

In the time axis class, the parameterless overloads `CanDisplay(float)`, `CanDisplayOfOffset(float)`, `GetNormalizeEnd()`, `GetDisplayEnd()`, `GetMajorTicks()` and the internal `GetAxisLength()` all follow the same pattern. Each calls `GetAxisBounds()`, stores the result in a local `axisBounds`, and returns the matching overload that takes the bounds. The drawing routine does the same with `axisBounds.ToClipBounds()`: it stores the result in `clipBounds` and passes that to `g.SetClip`. None of these locals is read a second time, so the name adds nothing the overload signature doesn't already say.

The fix is simple. I pass the call result straight into the consuming call. Order of evaluation is the only thing to check. In each method the local is assigned and then used on the very next statement, with nothing in between. So `GetAxisBounds()` is still called exactly once per invocation, at the same point, and `ToClipBounds()` still runs before `SetClip`. In the drawing routine the clip is still set before `OrientationPainter.TranslateTransform(g, GetOffset(offset))`. That ordering matters, because the existing comment says the clip is set before the scroll translation so the visible region stays fixed on screen. I keep that comment and the call order as they are.

I thought about going the other way: keeping the locals, or making these wrappers expression-bodied members. Expression bodies would be a bigger stylistic shift than this cleanup calls for, and they may not match the rest of the project, which still needs a look. Inlining the argument is the smallest change that removes the noise. I'm not touching the methods where a bounds value is used more than once, or where a named value helps explain the logic. Inlining those would hurt readability or cause repeated computation.

The same pattern shows up in sibling files, and I clean it up there in the same pass so the codebase stays consistent. On the value axis that means `CanDisplay`, `GetAxisLength`, `GetMinorTicks` and its clip setup. It also covers the clip setup in the line drawing code, the cursor focus rectangle, and the `GetStatus()` switch in `GetStartCursor`/`GetEndCursor`. In the switch case, evaluating the status once inside the switch expression behaves the same as evaluating it into a local first. The other files use different brace and indentation styles, and I leave those as they are.

No new tests are strictly needed, since the change is purely structural. Existing tests, if any, should still show the same results: `CanDisplay` and `CanDisplayOfOffset` at the boundary points, normalize and display end times for a known axis size, major tick output, and rendering where content outside the clip is cut off after scrolling. A rendering check with a non-zero scroll offset would confirm that the clip still stays fixed on screen while the content moves.